The D620 main form's partial class doesn't work as it stands. Several event procedures, including the SCADA timer tick and the write-to-file and read-from-file buttons, are not hooked to their controls, so nothing happens when they fire. The SCADA job dispatch and the value-formatting routine also refer to names that don't match the identifiers the rest of the form now uses. Wire these handlers back up and align those references so that the form builds, live SCADA polling runs, and file save and load work from the buttons.

Right now Tmr_Scada_Tick, Btn_WrToFile_Click and Btn_RdFrmFile_Click are plain private subs with no Handles clause. Unless something calls AddHandler on them, the timer tick and the two button clicks don't reach them. That probably explains why live values never refresh and the file buttons do nothing. The sibling partials are getting the same fix on FormClosing, Load and Main_TabLeft.SelectedIndexChanged. So the consistent choice is to add Handles Tmr_Scada.Tick, Handles Btn_WrToFile.Click and Handles Btn_RdFrmFile.Click, not to scatter AddHandler calls through Load. I still need to check that nothing else wires these up, because that would make each handler run twice.

The dispatch Select Case in the tick tests JobList(i).ID against ScadaJobID.JobReadMeasurementAndCounters, JobRefreshPage, JobStartEventLogRead and JobEventLogRead. The tab handler elsewhere now calls AddJob(Jobs.ReadScadaValues, ...) and RemoveJob(Jobs.ReadScadaValues), so the IDs stored in JobList are Jobs values. The first case becomes Jobs.ReadScadaValues, keeping the calls to Read_MeasurmentsAndCounters, Read_IOStates, Read_Alarms, Read_RTC and Read_MeasurmentAndCounterFromRectifiers. The other three become Jobs.ReadScopeAndTHD, Jobs.ReadEvents and Jobs.WriteEvent. Those still just Exit Select, so their behaviour doesn't change. Read_MeasurmentsAndCounters and the rectifier wrapper are being provided in another partial, so those calls will resolve.

In the formatting function the decimal-places switch reads CALC_TYP, which doesn't match the intent of picking how many digits follow the point. It should switch on afterPointNumbers. I need to confirm that afterPointNumbers is the function's parameter or otherwise in scope, since I can't tell from this part alone.

To test this, enable Tmr_Scada with a ReadScadaValues job queued and check that the read routines run on each tick. Switching away from tab 0 should stop that. Each file button should fire its handler exactly once per click. The formatter should give 0, 1 and more decimal places according to afterPointNumbers.